The IniFile test class writes ini files to disk in two different ways. Tests that use the shared sample call a helper that can only write that fixed sample, while tests that need their own content build a path and write the file by hand each time. The example-program test also rebuilds the same Application.ini path twice. I want a single way to put any given text into a fresh ini file, used by every test that needs one. That makes the tests shorter, consistent, and easier to extend with new cases.

Today the test class has a private helper, WriteSample, that combines NewFolder() with "sample.ini", writes the fixed Sample text there and returns the path. The tests that work on the sample call it directly, either passing the result to the IniFile constructor or holding the path for later reuse. Two other tests, KeyEndsAtFirstEqualsAndCommentsGoToTheNextEntry and RepeatedSectionInAnyCaseThrows, need custom content. Each of them repeats the same two steps by hand, with its own file name ("rules.ini", "twice.ini") and its own File.WriteAllText call.

The cause is simply that the helper binds content and writing together. Because it only knows Sample, any test with its own text has to copy the path-and-write steps. Each new edge-case test would add another copy. The file names differ between these copies, but nothing depends on them, since every call gets a fresh folder from NewFolder().

I could add a second helper that takes text alongside WriteSample, but two helpers doing the same thing is worse than one. Instead I am turning WriteSample into a parameterised function that takes the text and writes it to "test.ini" in a new folder. The sample tests then pass Sample explicitly, and the custom-content tests pass their own strings. A single generic file name is fine because each folder is new. Passing Sample at the call site also makes each test say openly which content it loads, which is clearer than a helper that hides it.

The test that runs the example program does not use NewFolder-style helpers in the same way. It works in a folder it prepares itself and writes Application.ini twice, first with AppIni pointing at chosen and then with AppIni empty. I am not forcing it through the new helper, because the file must have exactly that name in that folder. I will only pull the repeated Path.Combine into a local variable, appIni, so both writes clearly target the same file. The behaviour stays the same.

As for edge cases, WriteAllText and the content strings stay exactly the same, so each test still sees the same bytes it did before. SaveRewritesWhatWasLoaded and WriteChangesAndAddsAndStoresAtOnce keep the returned path and reuse it, so the helper still has to return the path and not an IniFile. The old sample.ini, rules.ini and twice.ini names may still appear in other code, so I should search to confirm nothing refers to them. If other test files call WriteSample, they would break, but it is Private Shared, so only this class can use it.

No production code changes, so no new assertions are needed. The check is that every existing test still compiles and passes unchanged in meaning. The loaded sections, the key split at the first equals sign with its comments, the throw on a repeated section, and the example program's choice between chosen.ini and IniExample.ini should all behave just as before.